This file has two misspelled local names. The generated field name is held in `strPropertyNmae`, a typo for "Name". The output folder for the related-configuration files is held in `strOUtPath`, with stray capitalisation. Both make the code harder to read and to search. Neighbouring helper classes in the same namespace are getting the same naming cleanup. I want these locals spelled properly and consistently. The generated VB and C# text, the field names it produces, and the files copied into the output folder must stay exactly as they are today.

Two methods here build a static field declaration for a column. Each one concatenates `p_strColumnPrefix`, the raw column name and `p_strColumnPostfix` into a local called `strPropertyNmae`. The second method then puts a prefix in front of it, which defaults to "s_" when null or empty. The local is spliced into a VB `Public Shared ReadOnly ... As String` line or a C# `public static readonly string` line. A third method computes `strOUtPath` by trimming trailing backslashes from `destFileDirectory` and appending the 相关配置 subfolder. It writes the BaseEntity file and copies the System.Database libraries and the database-specific drivers there, but only when `p_blnChkORMap` is set. Whenever the unmapped-type log is non-empty, it also writes that log there.

Nothing is functionally broken. The problem is the spelling. "Nmae" is a transposition, and "OUt" has a stray capital. Anyone who searches for "PropertyName" or "OutPath" misses these locals, and the names look like mistakes. The sibling helpers are getting the same cleanup: `strColStaticTrim` becomes a name that says it is the static value, a local that shadowed `p_strDBConnectString` gets its own name, `strSplit` becomes a verbatim-prefix name, `counter` takes the `int` prefix, and parameters stop borrowing the `p_` field prefix. So I am aligning this file with that convention rather than treating it alone.

I am correcting the spelling and keeping the existing `str` Hungarian style. A sibling class calls the same concept `ormapColumnName`, and I could adopt that name instead. However, the comments here describe the value as the processed column name used as the property or field name. `strPropertyName` keeps that meaning and the local prefix style used throughout this file. For the same reason I am not restructuring the path logic, for example by moving to `Path.Combine`. That would change how the trailing backslash and separators behave, and this task is a rename only.

The rename has to be complete within each method. `strPropertyNmae` appears in the declaration and in both language branches of each method, and in the prefixing assignment of the second method. `strOUtPath` appears in the WriteFile call, in every File.Copy for the common libraries, in each of the MySql, Sybase, SQLite, DB2 and PostgreSQL branches, and in the log write outside the ORM block. Any occurrence I miss fails to compile, so the compiler enforces completeness. I still need to confirm that neither new name already exists in those scopes or as a field, so the rename does not start shadowing something.

Neither name occurs inside a string literal. Generated source therefore comes out byte-identical, and the paths passed to File.Copy and WriteFile are unchanged. The edge cases around the prefix also stay untouched, because only the identifier changes. A null or empty prefix still becomes "s_". A whitespace-only prefix still trims to nothing. Multi-line comments still get the doc prefix after every newline, and tabs are still dropped.

Tests should pin down unchanged output. For a sample column, the C# and VB text from both field-building methods should equal a stored expected string. That includes the case with a null prefix, where column Name with an empty column prefix and postfix must still yield s_Name, and the case with a whitespace-only prefix. For the copy method, a destination given with a trailing backslash should still produce files under a single 相关配置 folder. The driver set per database type and the log file should land in the same place as before.